Several scene managers, CameraManager among them, each repeat the same static Instance property along with Awake and OnDestroy code that registers and clears it. The copies can drift apart and make the code noisy. These managers should share one singleton base instead. Callers must still reach each one through Instance.

Right now CameraManager sets a static Instance to itself in Awake. In OnDestroy it clears Instance, but only when that instance is still this object. TournamentManager and DebugTweakPanel have the same code. BonusWheelManager and LevelManager add duplicate-destroy and DontDestroyOnLoad on top of it. DefaultHandler has its own lazy find-or-create getter. I want one generic MonoSingleton<T> that owns the registration and the guarded clear on destroy. Then CameraManager shrinks to deriving from it and keeping its camera logic. DefaultHandler can sit on a self-generating variant that keeps its lazy creation.

The base has to expose a protected _Instance. The managers that keep their own Awake for duplicate handling write to that field. Because of that, the base's Awake and OnDestroy must be overridable, or the subclasses must hide them safely. This needs a check so that Unity's message dispatch still runs the subclass Awake and the base still clears the reference on destroy. For CameraManager, Instance should be set after Awake. It should become null after destroy, but not when a newer instance has replaced it. Tests should pin down both of those.